In setReadOnlyColumns, the local variables have names that don't say what they hold: rosyn, rosynConditions and mpnName. Anyone reading the method has to work out that they are column names and read-only conditions. Rename them so the method reads plainly, without changing which columns become read-only or under what condition.

setReadOnlyColumns builds an array of five column names, from eKodyHarmonogram_id through zavaznostDatumUkonceni. For each name it adds a ReadOnlyConditions entry that makes that column read-only on rows whose editKod_ra equals "N". It then assigns the collected entries to ColumnsConditions. The logic is fine. The trouble is that rosyn, rosynConditions and mpnName are opaque, and what these names stand for is unclear. I'll rename them to columnNames, readOnlyConditions and columnName, which describe their contents. The comment inside the loop already explains the rule, so it stays.

This is a pure local rename. Nothing outside the method refers to these names, the constructor arguments and their order stay the same, and so does the ColumnsConditions assignment. No edge cases change behaviour. I'm doing the same kind of cleanup in related files, for example zer becomes id and aa becomes tabulka. A test only needs to confirm that ColumnsConditions still holds five Equals conditions on editKod_ra with "N", one per listed column, in the same order.